Several test helpers in the Cad test suite each swap Application's private main-window field for a test double by reflection, then restore it in a finally block. The view tests and the print-area test each carry their own copy of this logic. I want one shared way to run a test body with a given main window in place of the shared fake, so the trick lives in one spot and stays correct.

Today InView looks up the static non-public field g_MDIParent on Application. It saves the fake from Application.MDIParent, sets a new MainForm into the field, and runs the job in a try block. The finally block puts the fake back and disposes the form. WithPrintDocument in the print tests does the same dance with a Fake.Of<IMDIParent> that hands out a PrintDocument, and it has its own reflection imports. The need for the trick is that Application takes its main window only once. Both copies must keep the same field name and binding flags in step, and that is fragile.

I'll put one helper on the shared partial CadJobTests class, WithMDIParent(IMDIParent, Action). It saves the field's current value, sets the given parent, runs the job, and restores the value in finally. InView then becomes a using around MainForm that calls the helper. Disposal still happens after the restore, because the using scope encloses the call. The print test calls the helper directly with its fake, so WithPrintDocument and the System.Reflection using go away. Reading the saved value straight from the field, rather than through Application.MDIParent, keeps the restore exact. Tests should still see the fake back in place after a job throws.